In the campaign menu, the warning shown when the player picks a phase earlier than their saved progress is held in a local variable called `mapName`. It isn't a map name, so anyone reading the code is misled. The variable should be renamed to describe what it holds. Behaviour must not change.

When `campSaveState.phaseProgress` is greater than `phaseID`, the code builds a localized string from "LS_NonHeadPhaseWarning" using the 1-based phase numbers. It then passes that string to `YesNoWindowController.active.Show` together with "LS_Yes" and "LS_No". The result is stored in a local named `mapName`. That is probably copied from nearby code that formats map names, and it suggests the value is a map identifier when it is really the warning prompt. Someone maintaining this branch could easily assume the wrong content or reuse the variable wrongly.

I'll rename the local to `warningText` and keep the `GetFormatString` arguments, the `Show` call and the `OnDecision` subscription exactly as they are. The variable is only used inside this block, so no other code is affected. Nothing observable changes, so no new test is needed. Any existing check that the prompt appears with the same formatted text should still pass.